Taking a still snapshot through Capture is wrongly blocked or allowed based on the video filename prefix instead of the photo prefix. Users with a valid photo prefix but a bad video prefix can't take snapshots. Capture should check the photo prefix.

Right now Capture, the public entry point the desktop detection uses, validates VisualizerParameter.PrefixForVideo against a limit of 30 for every CaptureType. It does this once before PreCapture and once after. If either check fails, it shows ShowDialogHelper.ShowValidWarn and returns without capturing. So the outcome of a still capture depends on a setting the user never touches for stills. A bad video prefix blocks snapshots, and a bad photo prefix goes uncaught here.

The fix is to switch both checks to VisualizerParameter.Prefix and keep the limit of 30. I'm keeping the second check after PreCapture, because PreCapture may change the prefix state. Whether this method also serves video capture types needs a look. If it does, branching on captureType might be better than a flat switch. A test should show that a snapshot with a valid Prefix and an invalid PrefixForVideo proceeds. It should also show that an invalid Prefix warns and returns.